The control lookups in this driver's configuration form use double casts: each value from ControlGet goes through object before it reaches ComboBox or TextBox. That is noise that hides intent. It should read as a plain cast to the control type, with unchanged behavior.

Two places in the form fetch base controls by name through base.ControlGet. One is the setup that assigns m_ComboDeviceType and m_EditAddress. The other is ControlInitialize, which fetches the combobox again. Each result is cast first to object and then to the WinForms type. The extra hop to object adds nothing if ControlGet already returns a reference type that can be cast straight to ComboBox or TextBox. Probably it returns Control or object, and I should confirm that before dropping the hop. If it returned a type with no explicit conversion path, the compiler would reject the direct cast, and that would be the only reason to keep the detour.

The existing comment says the casts throw when the name is missing or the type differs. A direct cast keeps that: a null stays null, and a mismatched type still raises InvalidCastException. So the comment stays accurate. Only these three casts need touching. A quick check should open the form, confirm that the device-type combobox and the address textbox still bind, and confirm that a wrong control name still fails loudly.